The console harness's "prefs" command mashes the string, int and float readings of a key together. Its output is unreadable, and a missing key can't be told apart from a saved one. Also, "click" and similar commands can't find menu windows and panels, because they are spawned as "(Clone)" copies. Both should just work when given the plain name.

Right now "prefs" prints the key from w[1], then PlayerPrefs.GetString, GetInt and GetFloat concatenated with one space. A key saved as an int comes out as an empty string, then the number, then " 0". The command also only takes the first word of the key. I want a single readable value. So I'm moving the decision into Scenes.Pref. It reports "(none)" when HasKey is false, and otherwise returns the first non-empty reading, trying string, then int, then float. The float uses the invariant culture. Program just prints rest. One edge case remains: an int saved as 0 falls through to the float branch and prints 0, which is acceptable. A test should save one key of each type and also query a missing key.

Find fails for the manager's windows and panels because they are prefab copies named "<prefab>(Clone)". I'd rather fall back to name + "(Clone)" in Find than make callers type the suffix. An exact name still wins if both objects exist. Anything else that looks objects up by name probably needs the same check.